The login and purchase code in the LanteTor services no longer builds against the current SelvoVan service and licence models. Login checks result fields on the credential and device-update replies whose names those replies no longer use. Converting a store purchase into our licence record assigns the billing plugin's consumption and purchase states directly to our own state types, and it uses a platform value we don't define. Login, device sync and purchase recording must compile again and behave as before.

Login currently reads `credentials.result`. For the device update it reads `deviceSyncInfo.result`, `errorMessage` and `deviceInfo`. The service's replies now expose `success`, `errorMsg` and `thisDevice`, and the new user-preferences page also uses `success` and `errorMsg` on `UpdateUserSettings`. So I'll rename the field accesses and keep the flow as is: return the credential reply unchanged on failure, fall back to `Strings.LoginFailed_CouldNotUpdateDevice` when `errorMsg` is null, then store `thisDevice` in `App.DeviceInfo`. The comment about `App.Account` already being set when the device update fails still holds. I'm not changing that ordering here.

In the purchase mapping, `purchase.ConsumptionState` and `purchase.State` come from the billing plugin. Our licence record uses our own `LicenseConsumptionState` and `LicensePurchaseState` types, so a direct assignment no longer compiles. An explicit enum cast is the smallest fix. Writing a switch would also handle values we don't know. The cast is only right if the numeric values of both enums line up, and I still need to check that member by member. If they don't, a lookup table is the better choice. The fallback platform for anything that isn't Android or iOS becomes `LicensePurchasePlatforms.Unknown`, because that is the name our enum uses for the neutral value.

Other callers of service replies, such as the subscription page, read different replies whose fields are `bSuccess` and `errorMessage`. A build of the whole solution is the first check. After that, a test should cover three things. A failed device update returns false with the service's message, or the fallback string when there is none. A successful update sets `App.DeviceInfo`. Each plugin state maps to the intended member of our enums.